When a localization key exists but has no entry for the current language, lookups behave badly. The plain lookup returns null, and the formatted lookup with parameters throws. Both should instead return the key itself, so screens show something readable rather than blank text or an exception.

In GetLocalizedString(key), when data contains the key but the inner dictionary lacks the current language, TryGetValue leaves answer as null. A warning is logged and that null goes back to the caller. The overload that takes parameters indexes data[key][language] directly, so in the same situation it throws instead of degrading. The two paths disagree, and neither gives a usable fallback. I'll set answer = key on the miss, keeping the warning. Then I'll have the formatting overload call GetLocalizedString(key) rather than index again, so the fallback lives in one place.

One edge case: string.Format now runs on the key when the language is missing. A key with stray braces could still throw a FormatException, so that is probably worth a look. A test should pin down that a key lacking the language returns the key from both overloads. It should also check that a normal hit still formats its parameters.